Generating the next notebook/event number fails or gives wrong results. The code reads a column named IDHISTORIAL that the query probably does not return under that name. The default Access query also breaks on the unbracketed column name "Nº comunicación". The next number should be computed reliably from the current maximum on every supported database.

Right now, after running the first query, the code reads `RegistroConsulta("IDHISTORIAL")`. If the value is greater than 0, `idcuaderno` becomes that value plus one; otherwise it falls back to 100000. The first SQL statement sits above this hunk, so I still need to check it. But the later queries alias their MAX as NUMERO, so the first one probably does too. In that case the lookup by IDHISTORIAL throws or misreads, and I'll switch both reads to "NUMERO". I'm leaving the IsDBNull-around-Long.Parse shape alone, even though it is odd, and only changing the column name.

The second query, `SELECT MAX(Nº comunicación) ...`, has a space and a special character in the identifier with no delimiters, so Access can't parse it. Wrapping it in square brackets fixes that. The SqlClient/MySQL branch already overrides with backticks on `N COMUNICACION`, so it is unaffected. A test should check that the next number is max+1 when rows exist and 100000 when the max is null or zero, and that the Access query executes.